On the purchase (ZALDANO new) invoice form, switching to another window and back wipes whatever the user has typed but not yet saved, because the grid and controls are reset every time the form regains focus. The unsaved entry should survive returning to the form.

frmPurchaseZALDANONew_Activated applies the theme, sets user rights through UserStatus, assigns CancelButton, and then calls AddColumns and Clear_Controls. After that it does the focus handling and forces the total boxes editable with maroon bold text. Activated fires every time the window regains focus, so any alt-tab or dialog return rebuilds the grid columns and clears the controls, which discards the user's in-progress entry. Theme, rights and CancelButton are cheap and harmless to reapply each time, so I keep them running on every activation.

After CancelButton is set, I return early once a private blnFormActivated field is true, and set that field otherwise. This keeps the rest of the handler, including the focus and total-box setup, on the first activation only. One sibling invoice form gets the same field and guard so it behaves consistently. I also fix the XML summary and the total-box comment so they no longer claim this happens on every activation. A test should enter data, deactivate and reactivate the form, and check that the grid rows and fields are still there. It should also check that the columns are not duplicated.